When a URL is passed to the helper methods without a scheme, they currently prefix it with "http://". Many servers we talk to now expect HTTPS and redirect or refuse plain requests. Bare addresses should default to HTTPS. Callers that spell out "http://" should keep working unchanged.

Four places in this helper class decide the scheme for bare addresses. Three request methods each have the same inline check: if the string contains neither "http://" nor "https://", they prepend "http://". NormalizeDownloadUrl does the same, after returning null or empty input untouched. I could route the three inline checks through NormalizeDownloadUrl to remove the duplication. But that would also change their null handling, because Contains on a null url throws today, while the helper returns it. So I'll only flip the default prefix to "https://" in all four spots and keep each method's control flow as it is.

Inputs that already contain either scheme are left alone, so explicit "http://" callers behave as before. The Contains test still matches a scheme anywhere in the string, not only at the start, and I'm not changing that here. Tests should check three things. A bare host comes out with "https://". An explicit "http://" URL passes through unchanged. An empty string given to NormalizeDownloadUrl is returned as-is.